The BewGZeitrente, BewGLeibrente and Barwert_Zeitrente calculators build their payment schedule with an unqualified call to Zahlungsreihe. Each call should clearly use the shared routine in Module1. Otherwise the name can be ambiguous or bind to a different routine, which breaks the build or changes the computed present values.

In BewGZeitrente the schedule is filled once into fg3 by a bare call to Zahlungsreihe, and every valuation date in the loop that follows reads from fg3. BewGLeibrente (into fg) and Barwert_Zeitrente (into fg2) do the same. A bare name like this is resolved by VB's lookup rules, so any member or imported module that also provides a Zahlungsreihe can make the call ambiguous or silently pick the wrong overload. That is probably happening as these partial form classes grow, for example the new BewGLeibrente partial for saving and opening inputs. Qualifying the calls with Module1 pins them to the shared routine. I prefer this over renaming the routine or the other candidate, since it leaves the argument lists exactly as they are and touches nothing else.

The other calculators that call Zahlungsreihe without qualification still need a look and should get the same fix. A test should run one of these calculators on known inputs and check the schedule grid (the dates and the column-4 amounts) and the resulting value. That catches a call in that calculator that binds to the wrong routine.